The test helper that waits for a modal dialog of a given type to open and then acts on it is private to the report tests. New tests need it too. They open dialogs from the main form, press their back or cancel buttons, and check that the form behind is enabled again, sometimes with one dialog opened from inside another. The helper should be usable from any test class, with the report tests using the shared copy. It must also act on the dialog that is actually showing, even when an invisible form of the same type is still listed among the open forms.

Today the report test class has its own static OnDialog<T>. It starts a WinForms timer with a 100 ms interval. On each tick it takes the first form of type T from Application.OpenForms and returns early if there is none or that form is not visible. Otherwise it stops the timer and runs the action. Three report tests use it, for frmSort, frmReportNationalCode and frmReportDossier. Because it is private, the new main-form tests cannot reach it without copying it.

I am moving it into the shared UI helper class as a public static method returning a Timer. The class already provides Get, Invoke and ReportShown, and tests reach it through UI, so this is where a reusable dialog driver belongs. A second private copy in another test class would let the two drift apart. The report tests change only in calling UI.OnDialog, so their behaviour stays the same.

I also want to change how it chooses the form. The current lookup takes the first T and then checks whether it is visible. If an earlier form of the same type is still in OpenForms but hidden, the helper keeps finding that one, never sees the new dialog, and the test hangs on ShowDialog. Filtering on Visible inside the FirstOrDefault call picks the visible instance instead. This matters more now that the main form wraps each dialog so it is disposed and collected when left. Timing around closing forms is already delicate under Mono, and I would rather not depend on OpenForms dropping closed forms at once. The helpers stay nested as well: an action can start another OnDialog and invoke a button while the outer timer is stopped, which the addperson-to-persons case needs.

The test to write opens frmMain, drives change_password, frm_dossier and addperson through their back or cancel handlers, and asserts that main.Enabled is true afterwards. For the nested case it should also check that the addperson list is enabled again once the persons editor is left. The report tests should run unchanged on the moved helper.